When a networked peer's input is checked by the input queue, the commands a remote player may legitimately send are not clearly separated from the ones they must not send. Peers should keep self-destruct, reset upright, stamper and Special1. Cheat commands and Poetry should be stripped. Skip-latch should pass only when skipping is allowed. This keeps multiplayer fair.

InputQueue.Check sanitises a CarInput that arrives from a peer before it is applied. I want it to filter Commands against a whitelist. SelfDestruct, ResetUpright, Stamper and Special1 are ordinary gameplay and must survive. CheatGetDown and Poetry are not gameplay, so a remote player should never be able to trigger them. SkipLatch is a special case: it should come through only when the queue has AllowSkip set, and be dropped otherwise. I still need to look at how Check handles the command bits today and which of these it lets through or drops. A whitelist with one conditional bit seems easier to reason about than listing forbidden flags, because any command added later stays blocked by default.

The test should send every one of those flags together. With a default queue, the result must equal exactly the four permitted flags, which proves both stripping and keeping at once. A second queue with AllowSkip = true must report SkipLatch present through Has. Besides Check itself, the AllowSkip property may need adding or wiring from the session settings, which still needs a look.